The image control that loads a picture from a local file has two problems. It opens the file using the raw Source string rather than the path the URI resolves to. It also never closes the file stream after loading, so the file stays locked. Local images should load from the resolved path, and the file should be released once the image is shown.

For a file URI, the control currently builds a FileStream from instance.Source directly. When Source is a file URI string such as "file:///C:/…" rather than a plain path, FileStream can't open it, even though uri.IsFile is true. uri.LocalPath gives the plain path the Uri resolved, so I'll open that. Once img.EndInit() has run, the stream is left open and nothing disposes it, which keeps a read handle on the file. That probably stops the file from being deleted or replaced later.

Disposing the stream straight after EndInit is only correct if the bitmap decodes fully during EndInit. That depends on the cache option, presumably set in code above this spot that still needs a look. If it is OnLoad, I can dispose right away. In the non-file branch StreamSource is also assigned, so the dispose applies to it as well. A test should load a local image, confirm that it displays, and then confirm the file can be deleted.